When the upcoming events list for a channel changes, the fragment keeps showing the old rows, so new or changed events never appear. The list should redraw with the new data and keep its current expanded state. Track changes that arrive when no view model is set should be ignored.

Today the handler for a change to viewModel.UpcomingEvents calls UpdateUpcomingEvents with refresh set to true. The comment there says a refresh only redraws the rows already in an existing adapter, and the list is rebuilt only the first time. So once an adapter exists, a new event list never reaches it, and added or changed events stay hidden. Passing false makes the adapter rebuild from the new list. I still pass upcomingExpanded so the user's expand or collapse choice survives. I would rather not teach the refresh path to swap in data, because its meaning of "redraw only" probably serves other callers.

In the AudioPlayer.Track handler, UpdateRecentlyPlayed can run while viewModel is null, probably before binding or after teardown. I guard that call with a null check. A test should check that a second UpcomingEvents change shows the new events with the expansion kept. It should also check that a Track change with no view model does not throw.